The engine-callback interface that SipClient and PortSipClient rely on is called just `b`. The name says nothing about what it is, so SipClient's class declaration and its long list of callback handlers are hard to read. Anyone looking at it has to open the declaration to learn that it is the set of SIP engine callbacks. I want the interface to have a descriptive name that fits .NET conventions. Every place that implements it or takes it as a parameter should read clearly. Behaviour must not change: registration, call events and the ignored callbacks should all work exactly as they do now.

SipClient implements the engine's callback contract by declaring `b` as its base interface. It then implements every member explicitly as `b.onRegisterSuccess`, `b.onInviteIncoming` and so on. A handful of these do real work. The register handlers raise RegisterSuccess or RegisterFailure and complete `_registration`, with 0 on success and the status code on failure. The invite handlers raise their matching events. onReceivedSignaling also stamps LastPacketTime. Apart from onSendingSignaling, which raises SendingSignaling, the rest return 0 and do nothing. On the other side, PortSipClient in the CallControl namespace takes a `b` in its constructor and keeps it in a private field named `events`. Every engine event goes through that field, and each handler's return value is handed back to the engine.

The problem is only the name. The interface's own doc comment already says what it is: it receives every engine event that PortSipClient forwards. The identifier `b` says none of that, and the reason for it is unclear. It also breaks the I-prefix convention every other .NET interface follows. Because SipClient uses explicit implementations, the name appears on more than forty member declarations, so the noise spreads across the whole events region.

I'll rename it to ISipCallbackEvents. It names the concept, matches the doc comment, and pairs naturally with the existing `callbackEvents` constructor parameter. I considered putting a using alias in SipClient that maps a readable name onto `b`. I rejected it because it only covers one file and leaves PortSipClient and the declaration as unreadable as before. I also considered switching SipClient to implicit implementation, which would remove the prefix from most members. I'm not doing that, because it would make dozens of onXxx methods public on a public class. Callers should use the .NET events, not the raw callbacks, so explicit implementation stays.

The rename has to land everywhere at once. That means the interface declaration, PortSipClient's constructor parameter and `events` field, SipClient's base list, and every explicit member prefix. An explicit implementation whose prefix names a type the class doesn't list fails to compile. Missing even one stub such as onScreenRawCallback breaks the build. The file that declares the interface should probably be moved or renamed to match the new type name. I also want to search the rest of the solution for other implementers, mocks or references to `b`. A bare one-letter identifier is hard to grep for, so I'll rely on the compiler and the IDE's rename rather than text search.

Some details stay as they are. The interface remains internal. SipClient is public and implements it explicitly, so nothing about the interface leaks into SipClient's public surface. SipClient lives in Device.Sip.Client while the interface lives in CallControl, so the existing namespace import or visibility arrangement that lets SipClient see `b` today also needs to cover the new name. It should, since only the identifier changes. The method names keep their existing lowercase `on` prefix and exact signatures, including the `nint` callback-object parameters. Those signatures are part of the native callback contract, and I'm leaving them alone.

No behaviour changes, so the main check is that the solution builds and existing tests pass. A useful test would drive SipClient through the interface: cast it to ISipCallbackEvents and call onRegisterSuccess. It should check that RegisterSuccess fires and a pending registration completes with 0. It should also check that onRegisterFailure completes it with the given status code. A third check would cover onReceivedSignaling updating LastPacketTime. Since the interface is internal, such a test probably needs the test assembly to have access to internals.